The core-data tests only cover the scene switch the back buttons trigger. Nothing covers the server-list step of the login, where the list from the publish server is laid out by category. For a two-list layout with one recommended and one new server, the new servers must appear in the top list and the recommended ones in the bottom list, whatever order they arrive in. A test should pin this down so that a regression in the category layout is caught. It should also leave no server data behind for other tests.

The test class resets `Engine` and clears the `CodeUpdateManager` singleton in its constructor. Its single test loads the hall scene and checks `LoadingLevelConfig`. Nothing there runs `RemoteDataMgr.OnServerList` or the server-list controller and displays. The category layout, where `ServerListController` assigns a `RemoteDataMgr.ServerType` to each display it is given, is therefore untested. That is the gap I want to close. I am not changing any production code.

The controller and displays are used through the `XDataServerListController` and `XDataServerListDisplay` components. These probably resolve their real type by name through `CodeUpdateManager`. So I first need a working manager. I create its GameObject inactive, set `LocalCodeForDebug` before activating it, and then run the engine until its private `completed` field turns true, with a bound of 120. After that I put `ServerListController` and `ServerListDisplay` into its private `typeList` under those names, so the wrappers attach the classes I can inspect. Reflection on private fields is clumsy. Still, it lets me drive the real loading path instead of faking the manager.

The data comes in as JSON through `OnServerList`, the same entry the login uses. It has two servers. S1 has state 4 and type 0 and comes first. S2 has state 1 and type 1 and comes second. One of these is probably the recommended server and the other the new one. The point is that the list order does not dictate which display gets which category. I build a parent GameObject inactive and give its controller `serverListType` with a separate top and bottom GameObject, each holding a display wrapper. Then I activate the parent and run two ticks so that start-up logic has a chance to run. The assertions are exact and narrow. The top display's `type` must be `ServerType.New` and the bottom one's must be `ServerType.Recommend`. I don't assert on the rendered rows, because the category assignment is what this layout decides. Row contents would tie the test to details that aren't at issue.

Feeding `OnServerList` fills the `RemoteDataMgr` singleton, and that state would leak into any test that runs afterwards. So the class should implement `IDisposable`. Its `Dispose` resets `Engine` again and calls `TSingleton<RemoteDataMgr>.Destory()`. xUnit builds a new instance per test, so constructor plus dispose gives each test a clean start and end.

The new code needs `System`, `System.Collections.Generic`, `cybeZo`, `LitJson` and the `selneRo.RemoteScript.DataMgr` namespace. The header comment should also mention the server-list step, since the file now covers it as well. The existing scene-switch test stays as it is.